When a DALI ECG's signals are created, the internal failure signal's second index argument comes out one higher than its first index. The external block gives its failure signal the same value for both. The internal failure signal should use the current index for both arguments. The following ECG signals should still begin at the next index.

Right now the internal block calls mInternal.CreateMBSObject(index++, index, ...). Arguments are evaluated left to right, so the first gets the current index and the second sees it already incremented. With index 10 that passes 10 and 11. The external block gives its failure signal the same value for both, so the internal one disagrees with it. The fix is to swap the order to (index, index++). Both arguments then read 10, and index is still left at 11 afterwards, so the ECG signals created after it with index++ keep their consecutive slots. The comment still says the failure signal is one before the first ECG signal, which stays true.

I prefer the swap over passing index twice and incrementing on a separate line, because it keeps the one-line form the nearby calls use. The same pattern exists elsewhere with j++, j, and that call needs the same swap and comment update. Other callers probably need a look too. A test should check that both index arguments of the failure signal are equal, that the first ECG signal gets the next index, and that the internal and external blocks agree.